The CIW export writes values without a decimal point wrongly. A whole number such as 1000 comes out as 1000000000 instead of 1000.00000, and an empty value comes out as 0000000000. Every CIW value should read as a proper decimal number. I also want to export a DAT file as CIW straight into a folder, one file per channel, with a simple success or failure result instead of an exception.

Today each CIW value is the channel value cut to at most 10 characters, with "0" used when it is empty, and then right-padded with '0' to 10 characters. That works when a decimal point is already there, but a whole value gets the zeros stuck onto its integer part. That multiplies it. So before padding, I append a "." to any value shorter than 10 characters that has no point. That gives 1000.00000, -10.000000 and 0.00000000 for an empty value. A value already 10 characters long with no point is left as it is, because there is no room for a point. I also update the comment's examples so they match.

For writing into a folder, I add an overload that takes a directory path. It calls the existing list-returning Export and saves each result's stream under its FileNameProposal via SaveAsFile. It returns true on success, and on any exception it logs through log4net and returns false. The IDatFileExporter interface gains this method, so other implementations probably need it too, which still needs a look. The test makes the pressure channel whole-valued by patching its reference to 0 and its range to 1000 in a copy of the image. It then exports into a fresh temp folder and checks three things: the export returns true, two files appear, and the GO file's data lines read 500.500000, 0.00000000 and 1000.00000; afterwards it deletes the folder.